There is no test covering how ResourceHelper.ReadMediaInfo sets the duration of a flight path (.time) file whose camera keys contain only an end key. Its resulting Duration should be pinned so a regression in flight-path timing gets caught.

The property grid tests already check what ReadMediaInfo reads for a resource with a width and height. They do not cover a .time flight path. As I understand the flight-path handling, the duration comes from the last key in milliseconds, plus 2 seconds that every flight path gets. I still need to confirm the exact rule in ResourceHelper. The smallest useful case is a file holding only "camerakeys" followed by "endKey 5000". That is the edge case most likely to break if the parser expects ordinary keys before the end key.

The test writes this file into the temp directory with a .time extension and points a fresh UniviewResource's URL at it. It then calls ReadMediaInfo and asserts a Duration of exactly 7 seconds, with a comment explaining the 5 plus 2. No production code changes. Other test files get GUI cases alongside this, but they are independent of it.